The backup manager no longer compiles after the domain records were reshaped. BackupRecord now describes one backup-record row with a file name, size, elapsed time and creation time. MonitoringEvent now carries an event type, a source and an occurrence time. The manager still builds both records with the old argument names. Backup success and failure must be recorded again, and failures must still queue a backup alert.

Today BackupManager writes a BackupRecord after each run, on both the success path and the failure path. It passes the named arguments BackupFileName, DurationMs and OccurredAt. When building the backup alert it creates a MonitoringEvent with Type, JobName and the misspelled OccuredAt. None of these names exist on the reshaped records. BackupRecord now has Id, JobName, FileName, FileSize, ElapsedMs, Result and CreatedAt, so the calls no longer bind. The MonitoringEvent record has moved out of that domain file. Its new shape is implied by tests that use EventType and DedupKey and construct it positionally as id, type, source, time, payload, dedup key. I take those parameter names to be EventType, Source and OccurredAt.

The fix is simply to rename the named arguments. The values stay the same: the backup file name, the byte length or 0 on failure, the stopwatch milliseconds, and the clock. For the alert, the job name goes into Source, and the dedup key keeps the form "BackupAlert|jobName". I could switch to positional arguments, but named ones keep the calls readable and show any future mismatch at compile time.

Tests should pin down three things. A success run stores the last backup time and no events. A failing executor records the failure with the same timestamp. That failure queues exactly one BackupAlert, with dedup key "BackupAlert|Sales job", and its rendered text contains the failure reason.